The podcast episode view has several small bugs. Unloading or reloading it can throw a null reference when there is no main view or view model, and it never unsubscribes from the channel list's collection-changed notifications. The status bar summary is skipped when exactly one episode is listed. Episode counts of ten or more are not shown with thousands grouping. After a column is moved, the saved column order can be wrong. The view should tolerate a missing host view, show correct status info for any non-empty list, format counts properly, and save the column order it actually displays.

During teardown the view unsubscribes `mainVm_MainViewChangedEvent` from `_mainVM` with no null check. On load it finds `_thumbView` through `_mainView.MainListView`, which also dereferences `_mainView` without checking it, even though the code just above handles `_mainView` being absent. So if the view is hosted without a main view, both load and unload throw. Load also subscribes `ChannelView_CollectionChanged` to the thumbnail list's `Items` collection, but teardown never removes that handler. The channel list then keeps a reference to this view and fires into it after it is gone. I want to guard the `_mainVM` unsubscribe, set `_thumbView` to null when `_mainView` is null, and remove the collection-changed handler during teardown when `_thumbView` exists. That mirrors the subscribe path exactly.

In `UpdateDisplayStatusInfo` the check is `Items.Count > 1`, so a single episode never updates the status bar. That looks like an off-by-one, and `> 0` is the intended test. The method also uses `_mainView.DisplayStatusbar` everywhere, so I'll add `_mainView != null` to the same condition instead of guarding each access. The episode count is formatted with `string.Format("{0:0,0}", value.ToString())`. Passing a string means the custom numeric format is ignored and the value comes out ungrouped. Passing the number itself makes grouping apply. The `< 10` branch stays, because "0,0" would pad single digits with a leading zero.

In the column reordering handler, the setting `EpisodeViewColumnHeaders` gets the entry inserted at `iClickedHederIndex`. The column itself is placed according to `insertingIndex`, so the saved order can drift from what is on screen. Using `insertingIndex - 1` should match the saved list to the real position. I still need to confirm how `insertingIndex` is computed relative to the removal from `columnList`, including the case where a column moves toward the front versus the back, and at the first and last positions.

Tests should cover these cases:
- Loading and unloading with no main view, which should not throw.
- Reloading, with the channel collection handler firing only once afterwards.
- A status bar update for a single-item list.
- Formatting of counts such as 1234.
- The persisted header order after moving a column left and right, compared against the displayed order.